Some error messages, such as the text for handled exceptions or for a first operand whose domain object type is not implemented, are not localized yet. They should go through the I18N string catalogue with stable string IDs, like the lamp names do, so users see translated text.

The StringId class in Belridor.Gulliver.Infrastructure.I18N holds string constants whose value equals their name, such as Lamp_26W_CFL, and other code probably uses them as keys into a translation resource. Two messages have no key yet: one for a handled exception and one for a first operand whose domain object type is not implemented. The code that raises or shows them probably uses literal text, which cannot be translated.

I will add ID_FIRST_OPERAND_DOMAIN_OBJECT_TYPE_NOT_IMPLEMENTED and ID_HANDLED_EXCEPTION_TEXT, each equal to its own name, following the existing pattern. I will not make ad-hoc string keys at the call sites, because constants keep lookups checked at compile time. Two other things still have to change: the resource files need entries for both keys in each supported language, and the call sites need to look the keys up. A test should check that every StringId constant resolves to a non-empty resource string, so that a missing translation shows up.